Across the test files, every test that starts a scene repeats the same opening: wait half a second, load the scene by number, wait a tenth of a second. This appears in WorldTests, MenuTests, DrivingTests and LevelTests. If the startup timing or sequence ever needs to change, every copy has to be edited, and one could easily be missed. We want a single shared way to start a scene with optional extra input. Every test should behave exactly as it does now.

Right now each test builds its own Play with "wait 0.5", "load N", "wait 0.1" and then appends whatever input it needs. Some tests pass that input straight to the constructor. Others chain it through Do. The first wait matters because scene 0, which sets the ad settings prefs, has to run before the real scene loads. That reason is written nowhere near any of the copies. I'll add a static Scene(index, params input) on Play that builds exactly that prefix and then calls Do(input). I'll document the scene 0 reason on it. A new constructor overload isn't a good fit, because Play's constructor already takes a params list of raw commands, and a leading int would read ambiguously next to that.

In WorldTests this covers three places: the traffic test with its trigger and trailing wait, the nurse test with no extra input, and the screenshot test with "key F 0.2". MenuTests, DrivingTests and LevelTests keep their local helpers but have them delegate to Scene. Passing the input after the prefix through Do should issue the same commands in the same order the constructor did. I should still check that nothing in the constructor behaves differently from Do for trailing commands. Since behaviour is meant to stay identical, the existing assertions are the test, and they should all pass unchanged.